The generated Ebx class files wrap their metadata attribute arguments in explicit casts such as (ushort), (byte) and (uint). This is noisy and inconsistent between files. The arguments should be plain literals, so the generated SDK code reads cleanly and uniformly while carrying the same metadata.

In DynamicBodyUpdateInfo, EbxClassMetaAttribute receives (ushort)34, (byte)8, (ushort)8. The EbxFieldMetaAttribute usages cast the type code and the last argument to ushort, for example (ushort)68 and (ushort)16418 on PartStateMoments. The sibling files are inconsistent. Some use global::System.UInt16 or hex casts, some cast offsets to (uint), and one casts a HashAttribute value to (int). I want the argument values unchanged and only the casts dropped. Constant int literals that fit the parameter type convert implicitly to ushort and byte, so the compiler still picks the same constructor with the same values. Where the cast is already spelled as a u suffix (0u, 8u), I keep it. Where an offset was cast with (uint), the literal stands alone.

Edge cases: null for the Type argument has to stay resolvable. I am fine leaving an explicit (System.Type)null where other files already have it. I also need to confirm that no attribute has overloads that a bare int literal could bind to differently. That still needs a look at the attribute definitions.

A useful test reflects over these types and checks that the metadata read back stays the same. Class meta 34/8/8 and field meta 68 at offset 0 and 16627 at offset 8 should still come through.